The post-processing colour grading doesn't track the game's time of day. It reads the controller's own morning, afternoon and night flags rather than the game's shared time-of-day state. The hue curve should follow the game's actual phase so the scene looks like the right time.

In both places where PostProcessingController picks the hue-vs-hue curve, it tests isMorning, isAfterNoon and isNight, which are probably fields of the controller itself. The curve therefore depends on whatever those fields hold, not on the time-of-day state that GameControl exposes. I'll point both blocks at GameControl.isMorning, GameControl.isAfternoon and GameControl.isNight, noting the different casing of the afternoon flag. That keeps one source of truth and avoids mirroring the values into this component.

The checks stay separate ifs, not else-ifs. If several flags are true, the later assignment overwrites the earlier one, so night still wins. If no flag is true, the curve is left as it was. The old local fields may now be unused and should be checked and removed if they are. A test should set each GameControl flag in turn and assert that hueVShue.curve matches dayCurve, afterNoonCurve or nightCurve, including night taking precedence when flags overlap.